The thumbnail window misbehaves in several places. "Select all" marks the thumbnails but leaves the internal list of selected images unchanged. Range selection can go wrong when no last index is found. Printing an empty window fails, and the last thumbnail row can run past the bottom margin. The print preview ignores its saved position, and with nothing stored it gets a zero size. Saving a single image does not write a TIFF, and multi-page saves come out wrongly black-and-white. All of these should work as users expect.

Saving first. When `bmp` holds exactly one image, the code calls `bmp[0].Save(strFilename)` with no codec. That probably writes whatever the bitmap's raw format is rather than TIFF, even though the multi-page path uses `myImageCodecInfo`. I'll pass that codec with null parameters so one-page and multi-page saves produce the same file type. In the multi-page path, the first page goes through `ConvertToBitonal` before saving and the later pages appear not to. That makes page one differ from the rest. I'll drop that conversion so the first frame keeps its pixels.

`ConvertToBitonal` has its own bug. Its brightness sum reads offsets +1, +2 and +3 of each 32-bit pixel, which are green, red and alpha. Blue is skipped and alpha is counted, so opaque pixels get a full 255 added and too many of them pass `threshold`. The sum should use offsets 0, 1 and 2 (blue, green, red), and the threshold comparison stays as it is.

Next, selection. `menuAlleMarkieren` sets `iv.IsSelected` on every viewer and counts them, but `m_alImageViewer` is never touched. Later actions that work from that list then see a stale selection. For each viewer I'll remove it from the list and add it back only if it is selected. That gives no duplicates when selecting all and an empty list when deselecting all. Range selection computes `m_nSelectedLastIndex` from `GetChildIndex`, which throws rather than returning -1 for a control that is not in the collection. If the index is -1 anyway, the range swap runs with a bogus index, so I'll only swap when the last index is not -1.

Print preview. The registry getters for width and height start at 0, so with nothing stored the preview gets a zero size. They should start from the current `PreviewPositionWidth`/`PreviewPositionHeight`, which probably hold the dialog's own size. Left and top can stay at 0. The bounds are also applied to `PrintPreviewControl`, the inner control, instead of the dialog itself, so the dialog never moves. I'll call `SetBounds` on `printPreviewDialog1` with `BoundsSpecified.Location` as before. The image window's preview has the same getter and `SetBounds` problems, so it needs the same fix.

Thumbnail printing. `printDocument1_PrintPage` reads `Controls[0]` unconditionally, so with no thumbnails it fails. After updating the page number and footer flag, I'll return early when the count is 0, leaving the page empty. The page-full check compares only `y` with `e.MarginBounds.Bottom`, so a row that starts just above the margin gets drawn past it. The check has to include `nHeightImage`, so the row goes to the next page, which starts with the thumbnail held in `m_nControl`. I'll also change the placeholder passed to `LoadImage` from `imageList0.Images[0]` to index 12. That index is the right placeholder in that list, though I still need to confirm the list has that many entries.

Tests should run behind the licence check, with the main window built without its Load handler and the handlers called as the menus call them. The thumbnail tests should cover:
- select all, then deselect all, checking the list contents both times;
- range selection when the last index is -1;
- saving one image and confirming the file is read back as TIFF;
- a multi-page save whose first frame is not reduced to black and white.

The print tests should cover:
- printing an empty thumbnail window;
- a grid where the last row would cross the bottom margin;
- with the registry values cleared, the preview taking its own size and moving to a stored location.